Every game test should fail when the game logs an exception, but that check is repeated by hand in each test class, in slightly different forms. Some classes skip it or call it only at the end of certain tests. The check should apply to every test by default, and a class should still be able to make it stricter.

Right now AbilityTests, MenuTests, LevelTests and ObjectTests each implement IDisposable themselves and assert in Dispose that Host.Log holds no exception line. The prefixes vary: some use "Exception", others "Exception:". EnemyTests calls a private NoExceptions() at the end of some tests, so a test that fails an earlier assert never reaches it. Since every class derives from GameTest, I'll move IDisposable onto GameTest and give it a virtual Dispose that asserts no log line starts with "Exception". That covers every test, whether or not it passes, with one prefix everywhere.

AbilityTests also rejects lines starting with "Error". Its own Dispose would only hide the base one, so it becomes an override and drops its own IDisposable. Its check already covers "Exception", so it doesn't need to call base. MenuTests, LevelTests and ObjectTests delete their Dispose methods, and EnemyTests deletes NoExceptions and its calls. A test should pin down that an exception thrown by a game message or coroutine fails the test even in a class that never mentions the check.